Sister companies share one PostgreSQL database, each in its own schema. When the second company is set up with `--preparar-base --esquema hermana`, the first company, running in the schema named in the shipped `appsettings.Production.json`, should keep working. Both a user created through the admin screen and the built-in admin must still be able to log in afterwards. Today that does not reliably hold. Preparing the sister schema must leave the other company's access data untouched, and we need a test that proves it.

The bootstrap path (`SistemaBootstrap.AsegurarBase`, run after `Conexion.ConfigurarComoServidor` with `Conexion.EsquemaEmpresa` set) prepares a company schema. The sister-company jobs call it through `--preparar-base --esquema hermana` on a base where another company already lives. I suspect part of the login data is resolved outside the company schema, or that the bootstrap re-seeds and overwrites shared rows. Either way, the first company's saved users or its admin password could stop working. I still need to look at exactly which tables `AsegurarBase` touches and under which schema. The fix belongs there, not in the login endpoint.

For the test, I want the real conditions rather than a made-up schema name. I read `Conexion.Esquema` from the shipped `003_TELTAREL/src/appsettings.Production.json` and start a `ServidorDePrueba` on a copied base with that schema. I save a user "ana" through `/api/usuarios-admin/guardar` and confirm the login works. Then, in-process, I do what the command line does. I point `Conexion` at the same database (host, port and credentials taken from `TELTAREL_TEST_PG`) with `EsquemaEmpresa = "hermana"`, configure it as server, and call `AsegurarBase`. Calling it directly avoids spawning a separate process, and it exercises the same code the jobs use.

The test then pins down two cases: ana can still log in, and admin with the default password can still log in. That covers both admin-created users and the seeded admin. One risk: `Conexion` is static state, so this test may affect others running in the same process. I should check whether the suite already resets it or runs these tests serially. Like the others, the test returns early when the server isn't ready, for example when no PostgreSQL is configured.